The sow sheet code tags each breeding event's remark with a sub-concept, and it uses an inconsistent mix of names for them. Some are plural (Entries, Farrowings, Coverings, AdoptiveWeanings) and one is a synonym (Echography). Other loaders in the breeding area refer to the same sub-concepts under other names again. I want one consistent set of remark sub-concept names across the breeding code, so that the sow sheet tags remarks with the same sub-concept the logs and work sheets use to load them. Otherwise remarks are hard to match up, and the code is confusing to maintain.

Today the sow sheet walks its breeding events and, for each remark, switches on the event's Kind to set RemarkValues.SubConceptKind. Entry maps to Entries, Ultrasonography to Echography, Farrowing to Farrowings, AdoptiveWeaning to AdoptiveWeanings, and Covering to Coverings. The other loaders use still other names for the same things: Echo, BreedingEventCovering, BreedingCovering, BreedingFarrowing and BreedingEventEntry. The RemarkSubConceptKind enum is being consolidated toward singular, unprefixed members (Entry, Ultrason, Farrowing, AdoptiveWeaning, Covering). The RemarkConceptKind and Sex enums are being tidied in the same pass. This file has to follow that change or it won't build.

I'm only renaming the targets of existing switch arms. I'm not changing which event kind maps where. Abortion, Weanings and SowSheetOutput already match and stay as they are. Weanings stays plural here. Whether it should become Weaning probably depends on how the enum ends up, and that still needs a look before I touch it. I'm matching the names the logs load with, such as Ultrason in the ultrasonography log and Covering and Farrowing in the work sheets. That way the sub-concept the sow sheet writes agrees with what those readers load.

The real risk is persisted data. If RemarkSubConceptKind values are stored through GetDataValue, the renamed members must keep the same underlying data values, or existing remarks will stop matching. That needs checking in the enum definition. A test should assert that each BreedingEventKind handled here maps to the expected sub-concept. It should also check that a remark saved under the sow sheet's sub-concept loads back through the corresponding log's LoadRemarkValues call.